On a device set to a culture that uses a comma as the decimal separator, such as German, map files no longer load correctly. The coordinates split on ',' and are parsed with the current culture. Map coordinates should read the same on every device, because the map graph depends on them.

In MapScript, each segment end is split on ',' and each half goes to float.Parse with no culture argument, so the current culture is used. The existing comment already says a comma decimal separator would break the ',' split. Under de-DE, a '.' in "1.5" is not taken as a decimal point, so values come out wrong or throw. The wrong values then feed cheakRepeatPoint, and points that should be shared may stop merging. The fix is to parse with the invariant culture, so '.' is always the decimal point whatever the phone is set to. The editor's export and load in LoadMapData, and the weapon table reads with Convert.ToDouble, need the same treatment so writer and readers agree.

I prefer this to changing the separator. Changing it would break existing map files, and ',' is already the coordinate delimiter. A test should set CurrentCulture to de-DE around ReadMapFile, restore it in a finally block, and check the graph. It should have four points, each with exactly one outgoing line.